The screen-code check in Module1 disagrees with aumz and with the codes whose level aunb and aunc can read and write. It reports 387 as covered, yet misses 260 and 375. It should report exactly the codes that aunb and aunc handle.

Today the switch on iType returns true for 91 and for a gapped list from 256 up to 387, and false for everything else, including zero and negatives. Next to aumz, it is missing 260 and 375 and has an extra 387. The comment in the tests says aumz adds 260 and 375 and auna adds 387. I still need to confirm in aunb and aunc that 387 has no level of its own. So this list has drifted from the level handling it is meant to describe, and a caller could be told 387 is covered when it cannot be read or written.

Calling aunb directly would avoid the drift, but aunb needs a CBAccess pointer and this check takes only the code. So I'll fix the case list itself. I'll correct the comment's upper bound to 386 and note that the list mirrors aunb and aunc. Default handling of unlisted codes stays the same. The test should sweep codes from -2 to 400 and check that aumz, this check, aunb returning something other than -1, and aunc all agree. The test's Shared comment also needs rewording.